The logger's background writer can fail at startup. It runs while the singleton is still being built and reads the message queue through the static instance, which may not be ready yet. Early messages can then be lost or writing can stop. Logging should start reliably.

Right now `_writeTask` is a field initializer that starts `WriteToLog` on a task. `WriteToLog` is static and reaches the queue through `Instance.bc`. Field initializers run while the private `Logger()` constructor is still executing, so the consumer can start before the singleton is published. Depending on how `Instance` is set up, which I still need to look at, reading it from the worker probably sees null, starts a second initialization, or blocks on one that is in progress. Also, `_writeTask` is declared before `bc`, so at that moment the queue field itself is not yet assigned.

I'll make `WriteToLog` an instance method that reads its own `bc`, and start the task inside the constructor body. By then every field initializer, including `bc`, has run. That removes the need for the consumer to touch `Instance` at all. Lazy-starting on the first log call would also work, but it adds locking for no benefit. The consumer's behaviour stays the same: it ends only after `CompleteAdding`, and it still returns if creating the log directory fails. Any other static references to `WriteToLog` need checking. A test should log immediately after first access in a fresh process and assert that the message reaches the file.